In the property list, any row marked read-only becomes editable again whenever a performer is loaded, because the flag is reset. Also, long value text in a row is drawn under the edit button. Read-only rows should stay read-only, and the text should stop before the button.

When the list loads a performer, the loop that adds one empty item per descriptor also sets `objPerformer.GetDescObject(i).bReadOnly = false` on every row. That wipes any read-only state the performer or its descriptors set up, so the flag never works. The fix is to stop touching the flag in the load loop and leave it to whoever owns the descriptor. The loop should only add the placeholder items that `OnDrawItem` draws from. I still need to check whether any code relied on this reset to clear a stale flag from an earlier load.

In `OnDrawItem`, the branch that draws `sCellText` with `DrawString` uses `valueTextRect` as it is. That rectangle can run past `btEdit`, so the string paints beneath the button. I'd rather not move the button. Instead I'll narrow the rectangle so it ends 2 pixels left of `btEdit.Left`, and clamp the width at 0 in case the button sits at or left of the text's start. The branch needs braces for this. I also need to check that the in-place editor is sized the same way.

Tests should confirm two things. First, a descriptor marked read-only is still read-only after the performer is reloaded. Second, long value text is clipped before the edit button's left edge.